Saving users has two faults. A description is stored with a trailing space, so "depo" comes back as "depo ". When an insert fails for any reason other than a duplicate user name, the error is silently dropped and the row looks saved. Descriptions should be stored exactly as typed, and other insert errors should be shown to the user.

Right now the save loop passes `dataGridView25[15, i].Value + " "` as @aciklama, both for the insert and for the two UPDATE fallbacks. The space was there so that an empty cell would still be stored as a string. `Convert.ToString` already does that, giving an empty string for a null cell, so I'll use it in all three places. The insert catch only acts when NativeError is 25016, the duplicate-name case, where it falls back to an UPDATE. Every other SqlCeException is ignored, so the user believes the row was written. I'll add an else branch that shows "INS " plus the native error, like the existing "UPD" messages, and make sure that row is not counted as saved.

In the test I'll change the expected description to "depo". I'll also add a trigger that aborts inserts for 'veli', enter that name in a fresh row, and assert that the second message is "INS 19", the test database's error code.